The alias metadata class used when generating TypeScript and Angular types stores its values under misleading property names. The aliased type name sits in Pattern, the nullability flag in Required, the real regex pattern in Title, and the exclusive bounds in ReadOnly and WriteOnly. This makes the generators hard to read and easy to misuse. The property names should say what each value actually holds.

Today ValidationRules overloads its properties. The schema model builder and the Angular conversion put the aliased type name into Pattern and the schema's Nullable into Required. The Angular conversion also stores schema.Pattern in Title and ExclusiveMinimum/ExclusiveMaximum in ReadOnly/WriteOnly. In this file the alias writer reads AliasInfo.Pattern as either a "#/" reference path or a primitive name. The type-string mapper lowercases rules.Pattern, passes unknown names through unchanged, and appends " | null" when Required is set. The logic is right, but anyone reading it would take Pattern for a regex and Required for a required-field flag.

I'm renaming the properties to match their meaning rather than adding comments or wrapper accessors, because the misleading names would otherwise stay part of the model. Pattern becomes AliasedTypeName and Required becomes IsNullable. Title is replaced by a real Pattern, and ReadOnly/WriteOnly become ExclusiveMinimum/ExclusiveMaximum. Each writer, including the sibling generator file, has to switch to the new names. The comment about the nullable flag gets reworded as well. Behaviour must not change. A null or empty AliasedTypeName still declares nothing, an unknown name still passes through, and matching stays case-insensitive. Tests should pin down that a nullable "String" alias maps to "string | null" and that a "#/" reference still resolves.